The rider code still uses the old movement-sound pace names and the old "halting" wording when dismounting a halted horse onto the lead. Now that paces and the lead's take option are renamed elsewhere, the rider must use the new names so the project builds and the sounds stay right.

Dismounting from a halted horse calls `Landed`. Then it tries `_who.Leading.Take(rode, halting: true)`, and if there is no lead or the take fails, it calls `rode.Release`. The keyword says "halting", but the meaning is that the rider keeps the horse in hand. The lead's `Take` probably now names that option `inHand`, so this named argument has to follow or the call will not compile. The fallback to `Release` stays as it is. The saddle sound helper plays gear sounds for "Sit" and "Strain". "Sit" uses `MoveSounds.Pace.Sprint` and "Strain" uses `MoveSounds.Pace.Jog`.

The pace set seems to be moving to Walk, Run and Sprint, and a sibling parry call is switching from Wade and Step to Walk and Run. So I am mapping Jog to Run, the nearest remaining pace, and leaving Sprint alone. I would rather do this than bring back an alias, because that would keep the old names alive. Other uses of Jog, Wade and Step across the project still need a search. A test should check that "Strain" plays the Run gear sound and that the dismount still hands the horse to the lead.